The init step that sets the image zoom still looks up actions through the old action ID constants. It also builds its wait condition by OR-ing raw event IDs, and it treats a reply as successful using the old interrupt reason. The async subsystem's action identifiers and wait API have moved on. The step needs to follow them, like its sibling init steps, so that it builds and still advances to angle measurement when the sensor replies.

Today this state's Do method gets the set-image-zoom action through ActionIDs.SET_IMAGE_ZOOM. It then calls WaitOnActionDone with a mask cast from EventIDs.GetReceived | EventIDs.Exception and treats EInterruptReason.Event as "the sensor answered". In that case it translates the reply and, on the registered branch, changes to CStateInitMeasuringAngle, passing the MEASURE_ANGLE action. The subsystem is probably moving to typed action identifiers and a predefined wait mask, and the other init states (brightness, measure angle, get value) are getting the same treatment. I follow them rather than keep local casts of raw event bits, because one named mask for "reply or exception" keeps every state waiting on the same condition.

I switch the lookups to (uint)EActionIdentifiers.SetImageZoom and MeasureAngle and pass AsyncSubsystem.WaitMask.ReplyOrException. The success test becomes EInterruptReason.ActionsDone. If I left it comparing against Event, a real reply would probably stop matching and the step would quietly not advance. The timeout branch stays as it is. I still need to check that the enum values cast to uint land on the same action slots the old constants used, so the context hands back a CActionSetImageZoom and a measure-angle action. A test should pin three things. A reply moves the machine to CStateInitMeasuringAngle with the measure-angle action. A timeout still takes the timeout path. An exception event still wakes the wait.